Several reflection helpers in the SYDENOR utilities name their loaded assembly `ass`. The same cryptic-local-name habit shows up elsewhere with scene variables such as `s` and `so`. These names read poorly in reviews and are unprofessional. Give the locals descriptive names without changing any behaviour.

GetTypeFromAssembly, GetUnityType and GetCustomType each call Assembly.Load and keep the result in a local named `ass`, then return GetType on it. The logic is fine; only the name is the problem. It is an unfortunate abbreviation that draws attention in code review. It also clashes with the tone of the surrounding code, whose comments are careful and explanatory. I'll rename each local to `assembly`, which matches the Assembly type and doesn't shadow anything in these small methods. Dropping the local and inlining Assembly.Load(...).GetType(...) would also work, but it is a bigger shape change than this cleanup needs.

This is part of a broader naming pass. The scene-unloading loops get the same treatment, with `s` and `so` becoming `scene`. GetUnityUIType probably deserves a look for the same pattern. No test needs changing. The existing behaviour stays as it is, including the null return for an unknown type name and an exception when the assembly is missing.